The v5 DesktopConnectorService Command data contract can be converted into the internal vtip command, but there is no way to build one from a vtip command. Results from the core service therefore can't be handed back to v5 clients as full command trees with all their flags. This direction needs to be supported.

The v5 Command has a constructor that takes the ID, display name, image, child commands, and the default, checked and replay flags. It also has a ToTip method that converts the contract into the internal command. Nothing goes the other way. The same reverse copy is needed in the v4, v6 and v7 DesktopConnectorService contracts, in AutodeskDriveService v2, and in one more Command class, so all of them should follow one pattern.

I'll add an internal constructor that takes the vtip Command and chains to the existing constructor. It maps the children recursively with a null-conditional Select, so a null ChildCommands stays null. The Select is followed by ToList, so children are copied eagerly rather than lazily. The constructor body then sets IsBeginningOfGroup, IsEnabled, IsModal and HasUserInterface, which the base constructor does not take. I'm assuming those setters are accessible from inside the class. A test should cover a nested tree with every flag set, a null ChildCommands, and a round trip through ToTip.